When an XDX scene file is opened from any folder other than the one the tool was started in, its shader and texture references don't resolve. Copying media then fails or picks up the wrong files. Relative paths in a scene should resolve against the scene file's own folder, wherever the tool was launched from.

The XDX15FileParser constructor stores the file name and loads the XML. The media paths inside the scene, such as tNode.Filename, are relative. Later, when media is copied, the code builds a FileInfo from that relative name and copies it to mediaTarget. FileInfo resolves a relative name against the process's current directory, and the existing comment already admits this is not the scene file's directory. So a scene opened from elsewhere looks for its shaders and textures in the wrong place.

I could prefix every relative path with the scene directory at each use. But the paths are read in several places, and setting the current directory once at construction fixes all of them together. I use Path.GetFullPath before GetDirectoryName so that a bare file name with no directory part still yields a valid folder. The catch is that the process-wide current directory changes and stays changed, so other code that relies on it probably needs a check. The copy-site comment also needs updating. A test should open a scene from another working directory and confirm the media copies from the scene's folder.